The scripted click sequence in case 3 of MainWindow still reaches into the archive list window for an `exportButton` member and calls its export handler directly. That no longer matches the list window. The sequence should trigger export exactly as a real click on that window's export button would.

Today case 3 opens an ArchiveWindow3 for a desktop file and selects archive type 11 through `OnArchiveTypeClick`. It then calls `archiveListWindow.OnExportClick(exportButton, null)` by hand. That call depends on the list window exposing both an `exportButton` field and a callable `OnExportClick`. In the list window's view, the button wired to `OnExportClick` is named `ClearSearchButton`, an odd name whose reason is unclear. Rather than depend on the handler's visibility and signature, I raise `ButtonBase.ClickEvent` on that button with a real `RoutedEventArgs`. The handler then gets the button as sender and non-null args. Any other Click subscribers run as well, matching a user click.

I need to check that this file can resolve `ButtonBase` and `RoutedEventArgs`. `RaiseEvent` probably fires even if the button is disabled, so the result may differ from a real click. A test should check that case 3 ends in exactly one export invocation after type 11 is selected.